After a successful attendance log, the grid's selection is moved through rows 1 and 0 and then cleared to drop the cell highlight. Each of those moves fires the selection handler again and can log the users in those rows by mistake. Resetting the highlight should log no one.

In the success branch of the attendance-log handling, I move UserDataGrid's selection through row 1, then row 0, and finally set SelectedIndex to -1. This makes the grid drop the current-cell highlight and ensures the next click raises SelectionChanged. The existing comment admits that each of these selection changes re-enters UserDataGrid_SelectionChanged. There, a PID check or a fresh log attempt runs against rows 1 and 0. That is the bug: a cosmetic reset can record attendance for users nobody clicked.

My fix is to unsubscribe UserDataGrid_SelectionChanged before the row shuffling and re-subscribe after SelectedIndex is set to -1. Both steps cover the empty-grid case too, because the clear runs regardless of the Columns/Items count check. I prefer this over a reentrancy flag because the handler body stays untouched. I have to make sure nothing between the two steps can throw or return early. Otherwise the handler would stay detached and later clicks would do nothing. The comment needs rewording to match. A test should pin down three things: a successful log produces exactly one log entry, no entry appears for rows 0 or 1, and a later click still logs.